The AI aiming code often returns bad values for moving or distant targets. The flight time reported with a ballistic launch velocity does not match the chosen launch angle. The intercept solver sometimes picks an unused slot as a root, and it returns NaN or misses roots when a cube root of a negative number is needed. The quartic solver can also overwrite or duplicate roots. As a result, AI shots go wide or come out as zero or NaN vectors. Launch velocity, flight time and intercept solutions should be correct and consistent for every reachable target.

The ballistic helper builds the launch velocity from an angle (num1, or num2 when num > 1) and speed s, but it sets t to insqrt. That is an intermediate from the angle calculation, not a travel time. Horizontal speed is constant, so flight time is distance divided by |cos(angle)| times s. I compute t that way for num1, and again inside the num > 1 branch with num2, so t always matches the velocity that is returned. I take the absolute value of the cosine so the time stays positive whatever sign convention the angle uses. Before relying on that I should check that distance is the horizontal distance.

In the intercept routine, SolveQuartic fills only numOfSolutions entries of the four-slot array, but Array.Sort(solutions) sorts all four. Stale or default values in the unused slots can then move ahead of real roots. Sorting only the range from 0 to numOfSolutions fixes this without touching how the array is allocated.

In SolveCubic, Mathf.Pow with a fractional exponent returns NaN for a negative base. Both the repeated-root branch (num9) and the single-real-root branch (num13, num14) can take cube roots of negative values. I replace each with a sign-preserving cube root: the sign times Pow of the absolute value, keeping the existing outer negations. In SolveQuartic, the resolvent cubic call passes s1 and s2 as outputs, so it overwrites variables that later collect quartic roots. I discard those outputs and keep only s0, which is the only one used.

The root-collection chain that follows uses separate ifs on num13. When a quadratic adds roots, num13 rises and the next if runs again, refilling the following slots and possibly double-counting. Turning these into an else-if chain means one quadratic writes into the slots that match the current count. Tests should check that t times the horizontal velocity equals distance for both angle branches, and that cubics with a negative discriminant term give finite real roots. They should also check that quartics with fewer than four real roots return them sorted without stray values, and that a stationary intercept target gives the plain ballistic answer.